When CreateAnimationTable runs a second time on the same Actor3DAnimationController, for example after the model is swapped, the clip names from the first call stay in the table. Actions then keep pointing at clip names from the old model, so playback and speed changes target the wrong clips. Each call should replace the mappings for the action types it sets. Speed changes should also do nothing, without erroring, when the mapped clip is not on the Animation component.

Right now CreateAnimationTable builds a clip name for each ActorAnimation type and adds it to animationDict only if that key is missing. So the first call wins forever, and the doc comment describes that. A later call that is meant to describe a different model cannot update anything. I'm switching to indexer assignment so each call overwrites the name for every type it maps. Types the new call doesn't map keep their old entries. I'm not clearing the dictionary, because I'd rather not drop entries that something else may have put there. The fallback-alias code for MH models further down probably needs a look to check it still behaves as intended now that names overwrite.

Because names can now change, a mapped name may point to a clip the current Animation component doesn't have. Indexing actorAnimation by a missing name probably returns null, and setting .speed on that would throw. So RandomSpeed and SetSpeed should check that the AnimationState is non-null, not just that the key exists. A test should call CreateAnimationTable twice with different naming and check that the second call's names are used. It should also call SetSpeed and RandomSpeed for a type whose mapped clip is missing and confirm neither throws. The doc comment on animationDict has to be updated to the new overwrite behaviour.